Dragging the map only works with a touch. In the editor or on a desktop build with a mouse, pressing the map section breaks instead of dragging, because there is no touch to read. The map should drag with either touch or mouse input, so it can be tested and used without a touch device.

Right now MapSecScript records the start point in its press handler with Input.GetTouch(0).position. Then, on every OnGUI while _press is true, it passes that start point and the current touch position to MapPanel.GetInstance().NotifyMapDragged. With a mouse, Input.touchCount is zero. GetTouch(0) then has no valid touch to return, so both reads fail and the drag never reaches MapPanel. I'll put the position lookup in one private helper that both places call. It returns the first touch when touchCount is greater than zero and Input.mousePosition otherwise.

Both inputs come back as a Vector3, with the touch position cast from Vector2, to match what _touchStartPosition and NotifyMapDragged already take. One edge case: if a touch ends mid-drag while _press is still true, the helper falls back to the mouse position. That could probably cause a jump, and it needs a look. A test should pin down a mouse drag and a touch drag, both reporting the right start and current points.